The horizontal slider control leaks GDI bitmap handles each time its parts are laid out. The background image it replaces, the resource copy used to build the selector background, the intermediate selector bitmap, and the previous gray "virtual" image stored in ErrorImage are all left to the garbage collector. Forms that relayout or recreate sliders often slowly use up GDI handles and memory. The images that are replaced should be released promptly, without breaking a disabled slider that is still showing its gray image.

In LayoutParts, gridBox.BackgroundImage is first set to the sliderBack_H resource. In the selector branch it is then set again to a freshly composed gridBoxImage_sel, and ErrorImage is set to virtualImage. Each of these assignments drops the previous Image without disposing it. Also, reading Properties.Resources.selectorBack_H probably creates a new Bitmap on every access, and that temporary is only used to build SelectBitmap. SelectBitmap itself is no longer needed once the BitmapPlus accessors have had EndAccess called. All of these keep GDI handles alive until finalization.

I'll capture the old BackgroundImage before each reassignment and dispose it after the new one is set. For the resource, I'll hold it in a local, copy it into SelectBitmap, and dispose the local right away. SelectBitmap gets disposed after the three EndAccess calls, since plusOrg reads from it. ErrorImage needs more care. It appears to serve as the gray image for the disabled state, and gridBox.Image may still point at the old gray bitmap while the control is disabled. So I only dispose the old gray image when it is non-null and not the same object as gridBox.Image. A comment will explain why.

Edge cases need checking. On the first layout, gridBox.BackgroundImage is probably null, and calling oldBack.Dispose() would throw. That needs a look at how gridBox is initialized, and a null guard may be wiser. The second oldBack in the selector branch is the sliderBack_H resource set just above, so disposing it there is fine. Tests should cover repeated LayoutParts calls in both knob types with steady GDI handle counts, and a disabled selector slider that still renders after relayout.